The app tests currently start "signed in" by writing a stored session onto the phone before launch, so they never go through the login screen the way a user does. I want a signed-in test to begin on an empty phone, with Omar of Northwind signing in on the login page and accepting the terms if they are shown. Behaviour that depends on a kept session, such as opening straight on the map or themeing by the last domain, should be checked by starting the app a second time.

Right now `TheApp.Run(signedIn, body, stored)` builds a container with `SignedIn()` or `Build(signIn: false)`. It hands that container to `stored` so a test can seed settings, disposes it, and then launches the program. A "signed-in" run therefore depends on a session the tests write themselves, not one the app produced. The login flow, the terms step and the code that persists the session are all skipped, and a mismatch between the seeded state and what the app really stores would go unnoticed.

I'll make `Run` always start from a phone nobody has signed in on, probably by building the clean state and disposing it straight away. When asked to sign in, it drives the real UI: it calls `SignIn(Email, Password)`, accepts the terms if `TermsPage` is on screen (only the first time), then waits for `TrackingMapPage` before running the body. Starting and closing the program moves into a shared helper, so a second entry point can relaunch with whatever the phone kept.

That relaunch no longer has a container to pass, so its `stored` hook takes no arguments. The theme test sets `LastDomain` through `CrossSettings.Current.Bind<DefaultSettings>()` instead of resolving `IDefaultSettings`.

Every caller has to move to the new parameter name. The first-page test now needs three runs: no session shows `LoginPage`, then a sign-in, then a restart that opens on `TrackingMapPage`. Once real sign-in is in the path, waits can span the map's 30-second refresh, so `Until` gets a 60-second deadline. Whether `SignedIn()` is still used anywhere needs a look.